In the document signing workflow, the verification step can only ever record "verified". When the verifier presses the sign button, the only thing that happens is a password check, and the document is then marked as verified. The verifier needs to be able to answer "not verified" as well. That answer has to be stored in the document's flag and in the audit trail. A document rejected at verification must not be approvable afterwards, so the approver can then sign nothing. The other signing steps should behave as they do now.

Right now the sign handler treats every step the same way. It calls Form_account_user.VerificaPasswordUtente and warns with StringaTesto(2742) on failure. It then runs an update that sets fg_<passo>=1, stamps the date, bumps status, and writes an audit entry going from "fg_…=0" to "fg_…=1". For the "ver" step this means a verifier can never reject. The dialog that collects a verified or not-verified answer already exists in FormVerificaReport. It reports back through Info_PDF.fg_ver, with 1 for verified and 2 for not verified, and it asks for the 21 CFR password itself. So for "ver" I show that dialog instead of the password check.

I reset Info_PDF.fg_ver to 0 before calling ShowDialog, so that a cancelled dialog leaves 0 and I simply exit without touching the database. Every other step keeps esito = 1 and goes through the password check as before. The update then writes @esito as a parameter instead of the literal 1, and the audit entry records the real new value. Status still advances by one even on a rejection. I am keeping that because the row has still passed through the verifier.

The approver must not be able to sign after a rejection. I need to confirm that the approval path, or the loading of the documents, treats fg_ver=2 as blocking rather than just checking that status has moved on. The test pins this down. A verifier ("bob") answers not verified through the dialog, and then an approver ("carl") tries to sign. It expects fg_ver to be 2, fg_app to be 0, and status to be 2.